The "other income" summary double-counts payroll runs. When a single current, non-interim payroll run has more than one other-allowance item of the same calculation mode, the run's own figures are summed once per item instead of once per run. Both the pooled section and the non-pooled section are affected, including the non-pooled tax, the part of it actually withheld, and the dividend-advance tax. The result is inflated totals on the statement. Each run's figures should count exactly once whenever the run has at least one matching item, so the reported amounts match the payroll.

Right now the code takes the current, non-interim runs (`AktualisSzamfejtesek`) and flattens them into their `SZEJUT` items. It keeps the items whose `EGYEBJUT.SzamitasiMod` matches, then sums fields read back through `s.SZAMFEJT`. Those fields are `NemOsszevonandoSZJA_`, `SZJALenemvonhatoOsszeg` and `EgyebOsztalekElolegAdoja`, and they belong to the run, not the item. So a run with two `NemOsszevon2` items adds its non-pooled tax twice. The existing comment on `EgyebMasok` even says this: for the `Osszevon1` set, a run holding two such items has its run-level figures counted twice in the sums below.

The cause is simple. The query joins down to item level, but every later sum aggregates run-level values. What the sums need is the set of runs that have at least one matching item. They do not need the matching items themselves.

For the three non-pooled totals the fix is plain. I filter `AktualisSzamfejtesek` with `o.SZEJUT.Any(...)` on `NemOsszevon2` and sum the run fields directly. That states the intent, reads better, and drops the back-reference through `SZAMFEJT`. The `(Decimal?)` cast with `?? 0` stays, so an empty set still gives 0.

`EgyebMasok` is harder. It is consumed further down by sums I am not touching, and those expressions are written against an item type. They probably reach run fields through `szej.SZAMFEJT`, and some may read item-level values too. Turning it into a run sequence would mean rewriting every consumer. Instead I keep the element type the same and dedupe it. Grouping by `szej.SZAMFEJT` and taking `g.First()` leaves one representative item per run. Anything that reads through `SZAMFEJT` then counts each run once.

The catch is item-level values. If any consumer of `EgyebMasok` sums a field of the item itself, deduplicating would drop the other items' amounts. I need to check every use of `EgyebMasok` below and confirm each one reads run-level data only. If one doesn't, that sum has to be restructured separately. Grouping by the entity reference relies on each run being one object instance, which holds for navigation properties within a single context. I should also update the comment so it says run-level figures are counted once.

On edge cases: a run with no matching items is still excluded. A run whose items are all one mode appears only in that section. A run with items of both modes counts once in each section, which is intended since the sections are separate.

A test should build one run with two `NemOsszevon2` items and known values for `NemOsszevonandoSZJA_`, `SZJALenemvonhatoOsszeg` and `EgyebOsztalekElolegAdoja`. It should check each total equals the run's values, not double them. A second test does the same for two `Osszevon1` items and checks the pooled totals built from `EgyebMasok`. I'd also keep cases for a non-current or interim run being ignored and for an empty set yielding 0.